The public property on AudioManager that reports which music is playing is called CurrentSoundType. It actually holds a MusicTag: the tag SetMusicTag last started, or None after StopCurrentMusic. The name suggests sound effects or a generic category, and it does not match the MusicTag vocabulary used everywhere else. Rename it so callers and tests read clearly. Behaviour must not change.

AudioManager keeps a private _currentSoundType of type MusicTag and exposes it through the getter-only CurrentSoundType. SetMusicTag compares against it so the same tag is not restarted. Next it calls StopCurrentMusic, and only after that stores the new tag. StopCurrentMusic switches on the field to pick which FMOD instance to stop, then resets it to None. The word "SoundType" is misleading here, since the value is strictly a music tag. The doc comment already describes it in music-tag terms. Aligning the name with the MusicTag type and SetMusicTag removes that mismatch.

I'm renaming both the property and the backing field to CurrentMusicTag and _currentMusicTag, so the private name does not drift from the public one. This is a pure rename. The ordering that StopCurrentMusic depends on stays as it is, with the stop happening before the tag is replaced, and the early return on an equal tag also stays. Because it is a public member, every external reader needs updating. The WorldTests assertions that check Atmo after StartMusic and None after StopCurrentMusic must use the new name, and other callers in the project still need a search. No new test is needed. The existing assertions already fix the values the property should report, and keeping them passing under the new name is the check.